The parent-search helpers are cluttered with redundant casts of null to the generic type. This noise makes simple null checks and returns harder to read. They should be written plainly so the code is easier to maintain, while the search behaviour stays exactly as it is.

GetFirstInstanceOfClass asks the transform for a component of type T. If the result is not null it returns it, otherwise it recurses into the parent. Once the parent is null it returns null. GetFirstInstanceOfClassFromParent starts the same climb one level up. Both compare against, or return, `null as T`. With T constrained to class, that expression is just a null of type T. I see that constraint on the second method, and the first almost certainly has it too, or the cast would not compile. Writing plain `null` compiles to the same reference comparison and the same returned value, so nothing observable changes. This includes how Unity's "fake null" components compare: the generic comparison never used UnityEngine.Object's overloaded operator before, and it still won't.

This is the same kind of cleanup being done elsewhere, such as the redundant int casts on Random.Range and the `as GameObject` cast. Callers need no changes. A test should pin down three cases: the component is found on the starting transform, it is found on an ancestor, and the search returns null above the root.